The tiling swap for rotated materials jumps instead of blending smoothly. Just past a quarter turn (99 degrees, for example) the tiling snaps back almost to the unswapped values. Some total angles produce wrong values. Under a culture that writes decimals with a comma, progress can leave the 0 to 1 range. Tiling should change continuously and consistently with the total rotation on every machine.

Right now I take multiple = |totalRotation / 90|. Whenever it has a fractional part, progress is only that fraction, recovered by turning the float into a string, splitting on '.', replacing the integer text with "0" and parsing it back. That makes progress a sawtooth. It climbs toward 1 as the angle nears 90, then drops to about 0.01 at 91, so 99 gives 0.1 when it should be near 0.9. The string handling is fragile as well. Replace swaps every occurrence of the integer digits, so 1.15 becomes "0.05". With a comma decimal separator there is no '.' to split on, so the code falls back to multiple % 2 and can return 1.5. Exponent formatting is another risk.

I'd rather not patch the string path, for example by using the invariant culture. That would keep the sawtooth. Instead I compute 1 − |multiple mod 2 − 1| directly. This is a triangle wave: 0 at even quarter turns, 1 at odd ones, linear in between. It matches the existing whole-multiple cases and keeps 45 and 135 degrees at 0.5. Negative angles are already folded by the Abs. A test should check 0, 45, 90, 99, 135, 180 and 270 degrees, plus a negative angle, and should run under a comma-decimal culture.